Under Mono, the plain QueueWriter now sends correctly on its own. So the router should no longer need a protected factory hook that lets tests and the example swap in local writers for its routing-table clients. Tests and the example should run the real Router, with only the library's own writers.

Today InitializeRoutingTable maps each client identity through CreateRouterClient. That is a protected virtual method whose doc comment says it exists only so unit tests can supply other message writers through RouterClient.ConfigureMessageWriters. The test project subclasses Router as LocalRouter and RouterClient as LocalRouterClient. These route sends through LocalQueueWriter, because QueueWriter's FORMATNAME paths could not send under Mono. Sends now go through the library's QueueWriters, so the seam has no remaining purpose, and keeping a virtual extension point that nothing overrides only invites misuse.

I'll inline the construction as new RouterClient(id) in the Select and delete the virtual method. I'm not adding a different injection point, because the point is to exercise the real writers. The tests switch from LocalRouter to Router and drop LocalQueueWriter from ClientQueueRegister. The example drops its per-send writer overrides. The router tests should still pin down that forwarding reaches the client queues and that a restarted Router reloads the clients that stayed.